The TIFF writer code has a few naming and tidiness problems that make it harder to read. A local bitmap is called `page1` even though it holds whatever page is being written, not just the first one. A local variable in the flush path shares the PascalCase name of its type, `EncoderParameters`. There is also a `using System.Text` that nothing needs. Clean these up so the names say what they hold, without changing behaviour.

In the page-writing method, the incoming data is wrapped in a `Bitmap` named `page1`. It is re-encoded to TIFF in a `MemoryStream`, and its `PixelFormat` decides between CCITT Group 4 and LZW compression. The same code runs for every page. Only the `PageNumber == 1` branch treats the first page specially, so `page1` wrongly suggests the bitmap belongs only to that case. I'll rename it to `pageBitmap` everywhere it's used: the constructor, the `Save` call and the pixel-format check. I'm keeping the `using` declaration so it is still disposed at the end of the scope.

In the flush path, the local is declared as `using EncoderParameters EncoderParameters`. A variable with the same name as its type compiles, but it's confusing, and it doesn't match the camelCase `encoderParameters` used in the page method. I'll rename it to `encoderParameters`. It lives in a different method, so there's no clash with the one in the page method. Its `Param[0]` assignment and the `tiff.SaveAdd` call must use the new name. The Flush save flag, the `tiff.Dispose()` call and resetting `tiff` to null all stay exactly as they are.

`System.Text` looks unused, because nothing here builds strings or deals with encodings. The compiler will confirm that once I remove the import. None of this changes behaviour, so existing tests of multi-page output are enough. They should still show that a 1bpp page gets CCITT4, that other formats get LZW, and that a job after a flush starts again at page 1.